Every validator that checks a record's entry number (NumEntree) matches it against a constant called `DefaultText`. The name suggests placeholder or default text, not a validation pattern. Anyone reading the checks for the CIF, RSF-B and the other record types cannot tell what is being enforced without looking up the string table. We want the entry-number checks to say plainly that they use the entry-number format pattern. Behaviour must not change: the same string table entry keeps driving the check, and the same errors are reported.

Today each record validator runs `Regex.IsMatch(record.NumEntree, TextConstants.DefaultText)`, and on failure calls `AddError` with the literal `"^([A-Za-z0-9])[0-9]*$"` and `ErreurFormat.ERR_FMT_NUM_ENT`. I count eight such checks in this file: one for `cif`, one for `rsfb`, and six for other record types that use a `record` variable. `TextConstants.DefaultText` is a static string read once from `ResourceStrings.StringTable.GetString(63910)`.

Nothing is broken at runtime. The problem is the name. `DefaultText` says nothing about its role, yet the only uses here treat it as a regex for entry numbers. Someone skimming a validator sees an explicit pattern in the error call and an opaque "default text" in the match call. They could fairly wonder whether the two agree, or whether the check is a stub.

I'll rename the field in `TextConstants` to `NumEntreePattern` and update all eight call sites together. That keeps the build compiling and makes each check read as what it is. I considered replacing the lookup with the literal that `AddError` already reports. That would change where the pattern comes from, and I don't want to assume the resource entry is exactly that literal. The rename keeps the same source. I also won't keep `DefaultText` as an alias beside the new name, because two names for one value would bring the ambiguity back.

On reach: `TextConstants` is an internal class in the `ConstantStrings` namespace, so callers outside the assembly aren't a concern. I still need to search the project for other references to `DefaultText`. Any match outside this file must be renamed in the same change, or the build breaks. If another use treats it as something other than the entry-number pattern, the rename would mislead there, and I'd need a separate constant for it. I'll check for reflection or string-based lookups of the field name too, though I don't expect any.

Edge cases stay as they are. The field is still a mutable public static initialised from the same string table index. If `GetString(63910)` returned null or bad regex syntax, `Regex.IsMatch` would throw exactly as before. Empty or null `NumEntree` values go through the same path. I'm deliberately not changing the mutability, the error literal, or the error codes here; this is only a naming fix.

For tests, I want to pin down that validation results don't change. Feed a few entry numbers through one or two validators: a single alphanumeric character followed by digits, a value with a letter after the first position, and an empty string. Assert whether `ERR_FMT_NUM_ENT` is raised for each, with the same outcome before and after the rename. A small check that `TextConstants.NumEntreePattern` loads to a non-empty string that compiles as a regex would also catch a broken resource early.